The tint pass for growth-boosted plants has a test that checks local and synced boosts get tinted once. It says nothing about plants that are destroyed while they are being tracked. A destroyed plant left in the tracked set would be visited on every pass and never released. The test should prove that a destroyed plant drops out of tracking after the next pass and that live plants stay tracked. A regression here would otherwise go unnoticed, because the tint colours alone never show it.

BoostedPlantsAreTintedOnce sets up a marked plant, a passed plant and a plain plant. It boosts the marked one directly and lets a stack arrive with the ZDO on the passed one. It then checks that the shared material is tinted once and that the passed plant picks up the same colour after Pass(). Nothing in it checks the collection BoostedPlantTint keeps of loaded plants. A plant destroyed between passes could stay in that list, and no colour check would catch it. I rename the test to BoostedPlantsAreTintedOnceAndDestroyedOnesDropOut so the name covers the new check.

I add a fourth plant, "tint_gone", at its own offset around the site. I destroy its GameObject just before the pass that tints the passed plant. The loaded list is a private static field, so I read it with reflection through GetField("loaded", NonPublic | Static) and cast it to List<Plant>. Adding a public accessor only for the test would widen the production surface. I assume the harness lets Unity's deferred Object.Destroy take effect before or during Pass(); that still needs a look if the check fails unexpectedly.

For the absence check I pass ReferenceEqualityComparer.Instance. Unity overrides equality so that destroyed objects compare like null. A default comparison could then wrongly match or miss, for example if some other destroyed entry were in the list. Reference identity checks exactly the object I destroyed. I also assert that passed is still in the list, so an implementation that simply clears the list cannot pass. The existing colour and Assert.Same checks stay as they are.